A file download should report exactly one result, but when the server never answers, callers can get two: the timeout, and then an error from the download that was cut off. The same can happen when a download ends just as the time limit runs out. Callers count or act on each result, so a download must produce a single outcome: success, error or timeout.

Today both the download thread and the timeout thread can call InvokeCallbacks. Apart from aborting m_timeoutThread, the only guard against a second result is that m_callbacks is cleared after delivery, and that clear happens only after every callback has returned. So if the timeout result is still inside a slow callback when the aborted download throws a WebException, the catch block aborts m_timeoutThread and delivers an error result to the same callbacks. Relying on that clear is a race. Locking around the callback list would not help, because the second thread would just wait and then deliver its result anyway.

I'll add an m_ended field and an EndFirst helper built on Interlocked.Exchange. Only the thread that flips it first may stop the other thread and report. The success path and every catch block check it before touching m_timeoutThread, and the timeout thread's path needs the same check. The clear can stay, but it is now just cleanup. The test should use a listener that accepts connections and never replies, a one-second limit, and a callback that sleeps, then assert a single result with Timeout set.